The test harness can only start the app on an empty data folder, and tests cannot see where that folder is. So we cannot test debug-only behaviour that BoxServer.ini switches on, such as the box server address dialog. We also cannot check files the app writes there. Tests need both.

Right now AppRun.App() builds a fresh temp path under the temp folder, named "apptest-" plus a GUID, and hands it to AppRun as the data folder. Nothing creates that folder or puts files in it before the app starts. The path also stays hidden in m_DataDir. A test that needs BoxServer.ini present at startup has no way to seed it, and a test that wants to read back what the app wrote has no way to find it.

I'll add an optional Action<string> parameter to App. When it is given, I create the folder and call the action before starting, so a test can drop in files. I use a callback rather than a fixed "debug" flag because tests may seed other files later. When it is null, the old behaviour stays as it is. I also add a DataDir property that returns m_DataDir, so tests can check BoxServer.ini or cache contents afterwards, including after Restart. A test should seed BoxServer.ini, open the dialog, save a new port, and then assert the file's contents and the reconnect.